Live event start and end times are parsed using the device's current culture. On phones set to a locale with a different date order or separators, event windows come out wrong or parsing fails. The times should read the same on every device, whatever its regional settings.

In the LiveEvent setup, startTime and endTime come from the custom data strings. The config encodes '/' as '-', the space as '|' and ':' as '*', because ',' and ':' have other uses in the settings file. The code swaps those characters back and hands the result to DateTime.Parse with no format provider, so the current culture decides how the string is read. A device with day-first ordering, another date separator or another calendar can swap the day and month, throw a FormatException, or shift the event window.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls and import System.Globalization. The invariant culture reads '/' and ':' as literal separators and expects month before day. That probably matches how the config was written, but I still need to check the real config values. I am not moving to ParseExact with a fixed pattern, because I don't know every shape the config uses, such as whether seconds are included. I will update the comment so it no longer says the current culture is used. A test should parse a sample config date under a culture such as de-DE or fr-FR and assert the same DateTime as under en-US, including a date where the day is 12 or less, so a swapped month and day would show.